The variable-set node in the document data layer still builds its own editing window and points at an icon index that the rest of the data layer no longer uses. It also cannot report which soft registers its variables use, or carry a name for use in code. It should fit the slimmed, UI-free data model so projects save, load and collect registers consistently.

Right now the set's image index property returns NodeImageIndex.Variables, and GetEditForm constructs a SubVarEditForm bound to the set. The sibling Variable class is dropping its form construction and moving to NodeImageIndex.variable. So I want this class to do the same: GetEditForm returns null, and the icon uses the same lowercase member so both agree. Any caller that opens an edit window from GetEditForm probably needs a look to make sure it tolerates null.

Register collection should go through the set rather than having callers reach into each variable. A CollectRegister method that loops over m_variables and forwards to each Variable's CollectUsedSoft keeps that in one place. If m_variables can ever be null the loop would throw, so I should check how it is initialised. I also add NameInCode and Name, plus private helpers: one sets a node's OwnerNode to this set, the other calls ClearRecord when a node leaves. Assigning OwnerNode this way only compiles if the set is a NodeSet, which is probably already true but worth confirming. A test should check that CollectRegister records the soft elements of every contained variable, that the icon index is NodeImageIndex.variable, and that GetEditForm returns null.